Default stylesheets for built-in controls are each parsed and then pushed behind page rules by hand. That logic is copied between PrismDefaultStyles and InputGlyph, so the two can drift apart. Any control's default CSS should get the same lowered-priority treatment from one place.

Today the Sheet getter in PrismDefaultStyles parses DefaultCss as "prism-defaults.scss", subtracts 50_000 from every node's LoadOrder so that page rules of equal specificity win, and caches the result in s_sheet. InputGlyph's getter repeats the same parse-and-lower steps for "inputglyph-defaults.scss". If the offset or the approach ever changes, one copy could easily be missed, and then one control's defaults would quietly beat or lose to page rules differently from the other's.

I'll pull the parse-and-lower step out into a public static method on PrismDefaultStyles that takes the CSS text and a sheet name and returns an uncached sheet. Each caller keeps its own cache: Sheet becomes a ??= expression, and InputGlyph keeps its lock-free null check and simply calls the helper. The helper must not cache, because each caller passes different CSS. A test should check that every node from the helper has LoadOrder lowered by exactly 50_000, and that Sheet returns the same instance on repeated reads.